Several UI scripts in the project wrap the result of Instantiate in a redundant "as GameObject" cast, even though the generic overload already returns a GameObject. Related spots also carry needless casts or magic numbers. The code should be cleaned up so it reads clearly, with no change in behavior.

In StaffPanelController, both the buy path and AssignStaff call Instantiate with a prefab, Vector2.zero and Quaternion.identity, then apply "as GameObject". The prefab fields are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the "as" does nothing. It also hides intent: if a field were ever retyped, "as" would quietly yield null instead of failing at compile time. I'll drop the cast and keep the explicit GameObject declarations. The SetParent(..., false) calls and the anchoredPosition reset stay exactly as they are.

The same pattern appears elsewhere. AssignEmployeeWindow, BonusesPanelController, StorePanelController and CloudGenerator get the same treatment. Nearby, I'll remove redundant double casts and replace the literal 128 passed to Appodeal with the REWARDED_VIDEO constant. No test logic changes. A compile check plus opening the staff, assign, bonus and store windows should confirm they still spawn under the HUD or canvas at the origin.